FlowAggregator holds several throwaway locals that only copy a value before one use: a duplicate connection string builder, a second reference to the flush thread, and a temporary subnet lookup result. They add noise without adding meaning. The code should read directly, with behaviour unchanged.

FlowAggregator has three spots where a value goes into a fresh local and is used once right away. In startup, sqlConnectionStringBuilder is aliased as sqlConnectionStringBuilder2 before its ConnectionString is written into GetConfig(). In the flush path, thread is copied to thread2 just to call Start(pending). In the address lookup, LookupSubnet(a, b) is stored in result and then returned. Each alias points at the same object or value, so none of them does any work. I'll use the original variable or return the call directly. This keeps evaluation order: ApplicationName is still set before the connection string is read, and the thread's Name is still set before Start.

Related files get the same kind of tidy-up, such as the Ipv4Address ToString temporary and the ArrayDispatcher args alias. That is probably why these belong together. There is no new logic to test. It is enough to confirm that the project builds and that the saved connection string, flush start and subnet lookup still behave as before.